The comments on the reward type values in RewardTypeConst are confusing. They point at individual UI classes instead of saying what each value is. The note on the skipped value 10 is especially unhelpful: it should plainly say that 10 means fish.

Right now REWARD_TYPE_HOUSECAT and REWARD_TYPE_CAT carry comments that list the places using them, such as HouseCatSelectableItem, CollectionScrollCatItem and the cat_icon_m_ prefix in cameraGachaListController. REWARD_TYPE_BG is set to 11 explicitly, and its comment explains the missing 10 by reference to what CameraGachaOpenShop sells. Call-site notes like these go stale as soon as the UI code moves, and the note on 10 describes where the value turns up rather than what it is. That is probably why readers misread it.

I'll reduce the HOUSECAT and CAT comments to their ordinal numbers, 8 and 9. The BG comment will say that 10 is fish (おさかな), which keeps the Japanese term the project uses. I considered adding an enum member for 10, but that would change the enum's shape and every switch over it, so a comment is the smaller fix. The values themselves do not change: HOUSECAT stays 8, CAT stays 9 and BG stays 11. Nothing needs a new test, though it is worth checking that no other comments elsewhere still describe 10 the old way.